The contest CSV importer has three related bugs. When building requirement text, it only looks at the first three requirement columns, so a fourth requirement is silently dropped. When a contest's end time changes in the CSV, the stored EndTime gets the old time of day added on top of the new value, so it drifts and no longer matches EndTimestamp. Boutique mannequin requirements also read "with no" for a quantity of zero, when "no" should mean the -1 sentinel.

The loop that assembles strM walks `m` from 0 while `m < 3` and indexes `fReqIsNotNull[m]`. That bound skips the fourth requirement slot, so a record with four requirements imports incomplete. I'm raising the bound to 4. I still need to confirm that `fReqIsNotNull` and the parallel requirement arrays really have four entries, or index 3 will throw. For the end time, the code parses `record.EndTime` with `CSVDateTimeWithoutSecond`, which already carries the time of day, and then adds `origTime.TimeOfDay`. That adds the old time of day on top of the parsed time and can push the date forward. EndTimestamp is computed from the parsed value alone, so the two fields disagree. I'll assign the parsed value directly, which makes EndTime consistent with the timestamp. `origTime` then looks unused, and I'll check that before leaving it.

In the BoutiqueMannequin message, `Quantity == 0` currently prints "no". In this data model, -1 seems to mean "no items", and 0 is probably a real count. So the check becomes `== -1`, and 0 will render as "0". Tests should cover four distinct requirements all appearing in the output, an end-time update where EndTime equals the parsed CSV value and matches EndTimestamp, and mannequin messages for Quantity -1, 0 and a positive value.